The products tab of the opening document only lets people edit or delete opening stock rows that already exist. There is no way to add a new product row from the tab, and no way to bring over the product list from the old Asan 6 program. Users want to do both from this tab. Neither should be possible once the opening document has been saved, just as the grid is already locked then. Importing also needs the Asan 6 program path to be set first, and users should get a clear message when it is missing.

Right now the control loads the opening stock through LoadOperation. It disables grdProductDoc when GeSaveDocument reports that the document is saved, fills the grid from GeListProduct either way, and supports edit and delete of single rows with a reload afterwards. Nothing on the tab creates rows. Any new product row or any import from Asan 6 has to happen somewhere else, which is the gap users hit. The customers tab is the model the summary points to, so I'll follow its pattern for consistency.

I'm adding two buttons, btnNewProduct and btnListProductAsan6, with click handlers. Each one opens a modal Window centred on screen and copies this control's FontFamily and FontSize, so the content looks the same as the tab. The first window hosts UcAddListProduct. The second hosts UcProductListShow, given AsanAddress. After ShowDialog returns, both handlers call LoadPage, so any rows added in the dialog appear right away. This is the same refresh path edit and delete already use. I prefer reusing existing user controls in a plain Window to building a new dedicated window type. Every handler keeps the existing try/catch that routes to ClassExceptions.exeption.

Edge cases. If AsanAddress is an empty string, the import handler shows an information message telling the user to set the Asan 6 path first, and returns without opening anything. The saved state now disables both new buttons along with the grid, so a saved document can't gain rows through the dialogs. I'm also adding a UserControl_Loaded handler. It disables the import button when LoadOperation.CheckNewAsan6(2) returns false. The meaning of the argument 2 belongs to that method, and I still need to confirm it is the right code for products. One ordering question remains: if Loaded runs after LoadPage, it can only disable the button, never re-enable it, so the saved-state lock holds.

The XAML must declare both buttons with these names, wire up the Click handlers, and hook Loaded. Tests should check three things. The buttons are disabled when the document is saved. An empty AsanAddress gives the message and opens no window. The grid reloads after either dialog closes.